The world generators reach the game and world singletons through the long generic form SingletonMonoBehaviour<Game>.Instance (and likewise for WorldGenerator). This form is repeated many times in the offset arithmetic and is noisy and hard to read. The generators should reach these singletons through the shorter Game.Instance and WorldGenerator.Instance access instead, with no change in behaviour.

In PrePositionsGenerator, Generate shifts startX and endX by the game's Offset. The instance placement subtracts that Offset from the stored position to get a local position, and the position lookup at the end does the same. Every one of these reads spells out SingletonMonoBehaviour<Game>.Instance.Offset. The base PrefabGenerator does the same in getOffsetedPositionAt, in the previous-span check, and when it stores generatedStartX and generatedEndX. It also reads WorldGenerator this way in GetPositionAtX. The Prefab getters in PlatformGenerator and SmallPlantGenerator repeat the pattern again. The long form gives nothing extra at these call sites. It only buries the offset maths.

I'll replace each use with Game.Instance or WorldGenerator.Instance. That depends on those types exposing a static Instance, which I still need to confirm in Game and WorldGenerator, probably through their base class. The arithmetic must stay exactly as it is: the same add and subtract of Offset and the same inclusive bounds in the span check. The sibling generators need the same edit so no call site is left on the old form. Nothing new needs a test, but the existing generation behaviour should stay identical. In particular, instances inside the previous span should still only be kept alive, and new ones should still be placed.